The event script that builds a new single-taxpayer Ontario return through the wizard is copied into several test classes, and so is the code that opens a saved return file. When the wizard steps change, every copy must be edited by hand. Each should exist once and be shared.

Today InUseFaultTests keeps its own private NewOntarioReturn: WindowJobTests.WizardToMaritalStatus, then the marital status pick, OK, Next and Finish. LinkSweepTests has the same constant, and the dependant tests write the same text inline. WindowJobTests's NewReturnWithT4 spells out that same finish and adds a T4 slip on top. Several tests also repeat the same three steps to open a saved file: build an SQLiteDbDriver, open it, and make a TaxEngineManager for the first user. I'll move the finished-return script into WindowJobTests as an internal NewOntarioReturn. NewReturnWithT4 will build on it, and I'll add a SavedReturn(file) helper.

In this file, the only change is to drop the private constant and have ProvinceChange_RedrawsTheForms use WindowJobTests.NewOntarioReturn. The event text should come out the same, so the test's asserts on the province-change alert and the field position should pass unchanged. Those asserts are what show the shared script still produces the same return. I'll still need to check that no other test here uses the old private name.